The web admin needs to check the session tokens that the server hands out when token authentication is on, but the central security factory gives it no way to do so. It only keeps the token creators and validators it uses internally. The web admin should be able to ask whether a password string is one of these tokens, and to validate such a token either from a SEID or from the raw string. When token authentication is disabled, nothing should be treated as a token.

SecurityFactory holds the token pieces as static volatile fields: CreatePlasticToken, JwtTokenValidator, AuthTokenV4 and LdapTokensV1. SetTokenImplementations fills them, and the reset path nulls them. TokenAuthControl calls SetTokenImplementations with only the validator when tokenPrivateKey is empty. Otherwise it builds every token kind from the primary key, and only AuthTokenV4 also gets the secondary key. None of these fields gives the web admin a direct way to check a session token, so I am adding a JwtAuth field.

The session tokens come from CreatePlasticToken, and a JwtAuth built from the same tokenPrivateKey and tokenExpiration can read them. So I will construct a JwtAuth in TokenAuthControl next to the others and pass it through SetTokenImplementations as a new final parameter. The disabled branch passes null for it. That changes the signature, so every caller needs the extra argument, and I still need to check whether other call sites exist besides TokenAuthControl. The reset method must null the new field like the others, or a stale key would survive a reset. The token-check helper tests for a null field so that it returns false when tokens are off. The two validation helpers call into the field directly, so whoever calls them probably has to run the token check first. I need to look at how the web admin will use them.

Tests should cover three things. The token check returns false when the key is empty and after a reset. A token issued through CreatePlasticToken is recognised and validates through both the SEID path and the raw-string path. A plain password is not taken for a token.